Closing a project job has two problems. Task progress comes out wrong when the project's hours in a day is entered in hours, as users naturally do: 8 hours a day is treated as if it were 8 minutes. When the delay entered on the close form is not a number, the close silently fails. The error is logged, but the user sees nothing and the job stays open. Progress should be computed from the reported time against hours per day. A failed completion should tell the user "The job could not be completed."

In btnComplete_Click, the task progress is computed as actualhours divided by the project's obvaza_hoursinday, then by the task's obvaza_noofdays, times 100. actualhours is the sum of reported time in minutes, while hours in a day is meant in hours. The result is only right if someone stores minutes, such as 480, in that field. The existing test did exactly that, so it hid the unit mismatch. I will convert the minutes to hours by dividing by 60 before dividing by hours in a day. I will also reword the comment to say the sum is taken in hours. The rule that progress is written only when both the number of days and the hours in a day are present stays as it is.

The second problem is in the error handling. int.Parse on txtDelay throws on empty or non-numeric text, and so does decimal.Parse on the budget. Either exception reaches the outer catch, which only logs it. I could add a TryParse and a separate validation message for each field. But every CRM call commits on its own, and any step can fail. A single alert from both catches covers every failure path. So I will register a startup script with "The job could not be completed." next to the logging in the SoapException and general catches, and update the two comments that say the error is only logged.

The test should set obvaza_hoursinday to 8 explicitly. It should then post the close form with txtDelay set to "two" and assert that the alert text appears in the page. It should also assert that the job's statuscode is still 1. That assertion relies on the parse failing before anything closes the job, which I should confirm still holds. Reposting with a delay of 2 must then close the job. It must also give progress 53.125: 510 minutes is 8.5 hours, divided by 8 hours a day and 2 days.